The password-change test for job 17 expects a warning ("almeno 6 caratteri") when the new password is short, but job 17's rules only cover empty fields, mismatched new passwords and a wrong old password. The test should check exactly those rules, so it describes what the app is meant to do rather than a length limit nobody asked for.

Today ModificaPassword_controlli walks through the warnings for empty fields, mismatched new passwords and a wrong old password. It then types password1 as the old password and "abc" twice as the new one, and expects "almeno 6 caratteri". Finally it dismisses with Ok, expects to be back on "== MODIFICA PASSWORD ==", and checks that Login with password1 still answers "correct". The short-password step asks for a check that is not among job 17's rules. I could add that validation to the app, but that would invent a requirement just to satisfy a test. I'd rather make the test match the job. Other tests are being trimmed the same way wherever they claim behaviour beyond their jobs.

So I drop the short-password step and reword the comment to list only the three rules. After the wrong-old-password popup, the Ok has to land back on the MODIFICA PASSWORD screen, so that assertion now follows the wrong-password warning directly. The final Login check with password1 stays. It pins down that none of the rejected attempts saved a new password.